Two problems in the thermostat sensor code. Parsing a reading ignores the HVAC status byte, so callers cannot tell what the heating and cooling equipment is doing. Also, when fan timing settings are edited, each value is divided by five before it is passed to the sensor. The sensor then receives the wrong interval, start, stop and delay times. Both need fixing.

When the parser builds the reading, it fills in the override flags, the settings lockout, SystemType from rawData[8] and Mode from rawData[9]. It skips rawData[7], which holds the HVAC status. I'll store that byte on the result as an HvacStatus value. The property probably needs declaring on the base class next to SystemType. A parse test should feed a payload with a distinct value at index 7 and check that it comes through unchanged.

In the edit path, each fan timing value is clamped first: 720 for the fan-on interval, 300 for the heater start/stop times and cooler start/stop delays. Each is then divided by five before it reaches SetFanOnInterval, SetFanStartTimeForHeater, SetFanStopTimeForHeater, SetFanStartDelayForCooler or SetFanStopDelayForCooler. Dropping that division means the setters receive the clamped value itself. I still need to confirm that the setters, and whatever encodes them into the profile message, handle the units and any scaling on their own, and that no getter or display path multiplies by five. If one does, the round trip would break. The clamp bounds stay as they are. Tests should set values below and above each limit and check that the setter gets exactly the clamped number.